Data access across the TimeWork forms goes through several overlapping helpers: DataAccess with GetTable/Execute in some places, DataAccess with get_table/execute in others, and SqlHelper elsewhere. Each form ends up calling a different class, with different names for the same two operations: fetching a table and running a command. The requests form that approves and deletes requests should reach the database the same way as the rest of the application. Behaviour for users has to stay exactly the same.

Right now this form creates a DataAccess in three places. It calls GetTable to fill tb_point_to_excel with the filtered list of requests. It calls Execute, with the second argument false, to approve a request according to its type, to update the person afterwards, and to delete a request by id. Other forms do the same jobs through DataAccess.get_table/execute or SqlHelper.GetTable. The whole codebase is moving to one class, MSSQL, which has Select for queries and DoCommand for commands, so this form has to follow.

The change is a straight rename of the type and methods. GetTable becomes Select and Execute becomes DoCommand, and each call keeps its SQL string and its false flag. The SQL building stays the same: the concatenated filters, the id with its quotes doubled in the delete path, and the person_id append. The refresh through btn_download_request_Click and the local removal of the row from tb_point_to_excel also stay as they are. I won't fix anything else in the same pass, so that the change remains easy to review. I still need to check that DoCommand's second parameter means what Execute's did, and that Select returns a DataTable like GetTable, because tb_point_to_excel is used as one by Rows.Remove and Select.

Everything in this form that refers to DataAccess has to change, or the build will break if the old class is retired. Sibling forms are being converted alongside it. A test should confirm that the request list still loads with the same filters. It should also confirm that approving each of the three request types runs its command and then the person update, and that deleting a request removes that row from the grid.